The Motoman wire arc additive manufacturing process offers the welding process's WeldOn and WeldOff events instead of its own ArcOn and ArcOff. A user who places an ArcOn event with a custom arc-on command, such as ARCON ASF#(2), needs that command in the job file.

Right now the process constructor limits the allowed events through AddEventToMet. It registers WeldOff and WeldOn from the Motoman Welding events namespace, plus Comment and Command. The additive process therefore borrows the welding events rather than using its own arc events. The arc-on text a user sets on an ArcOn event probably never reaches the post. The simplest fix is to register ArcOff and ArcOn from the WireArcAdditiveManufacturing events namespace and swap the using directive. I will keep the list at four event types, as its comment says, rather than adding the arc events alongside the weld ones. I still need to check that those event classes exist and that the post processor writes their ArcOnCommand.

The test runs the MotomanWaam scene with an ArcOn event on the last point of the Move operation. The event has ArcOnCommand "ARCON ASF#(2)" and index "Enter". The test then checks Part1.JBI from the 'Move comment onward. It should pin the exact order: the MOVL C00007 and C00008 lines at V=20.0, then the user's ARCON line verbatim, then END. That shows the command is written as given and lands after the final point's move.